The launcher's Web.config check has no test coverage today. When CheckWebConfig is on, the form should confirm Web.config at startup. When the periodic check runs in silent and unattended mode, it should record a verification line on the server. If the file is missing, it should replace it automatically and log that, without showing any dialog. Both behaviours need a regression test.

Only a new test goes into TBFormTests. The production code for the check probably already exists in TBForm. The test sets LauncherSettings["CheckWebConfig"] and opens the form, then checks that the first new shown message contains "Web.config is in place". Next it turns on SilentCheck and UnattendedCheck and calls the private OnTimedEvent through Ui.Call, wrapped in Ui.Answering so that any stray prompt cannot hang the run. After that call, WebConfigCheck.txt in the ftp folder should end with the verified line that includes Environment.UserName.

The important edge case is the missing file. The test deletes Web.config and fires the timer again. I assert three things: no new entry appears in Ui.Shown, the file is back, and the log text contains "automatically replaced". I record the Shown count only after switching to silent mode. That way the comparison measures only the timed checks and not the startup message. I still need to look at how TBForm builds the check file text, so that EndsWith lines up exactly, including the two trailing newlines.